The client proxy wrapper methods for the remote service (AS_ApplyUpdates, AS_GetRecords, GenerarRMT, EjecutarSQL) carry a lot of throwaway local variables. Each retry branch has its own separately named result holder, and one method stores a value in a temporary only to return it. This clutter makes the retry logic harder to read and review, and it invites mistakes when someone copies one branch into another. The methods should read simply, with one result variable per method where one is needed. Return values, out parameters and exception handling must stay exactly as they are.

Today each wrapper declares a primary result variable plus extra ones used only in catch blocks. AS_ApplyUpdates has `res` and `res1`. AS_GetRecords has `res`, `res1` and `res2`, one per path: normal call, CommunicationException retry, TimeoutException retry. EjecutarSQL keeps `liResultado` and `liResultado2`. GenerarRMT stores the result of `com.GenerarRMT(loData)` in an `int liResultado` and then returns it. None of these extra names carries anything across branches. Each is assigned and returned within a single try or catch block, so the split adds noise and nothing else.

The cleanup is to reuse the method's existing result variable inside the retry branches. The CommunicationException path of AS_ApplyUpdates assigns to `res`, checks for null and returns `System.DBNull.Value` in that case. Both retry paths of AS_GetRecords assign `res`, clear `Params` and return it. The retry in EjecutarSQL writes to `liResultado`. GenerarRMT returns the call directly. I considered going further and pulling the repeated "InicializaServer then call again" pattern into a shared helper. I'm leaving that alone because the calls take `out` and `ref` arguments and have different signatures, and a helper would change structure more than a readability pass should.

One thing to confirm is that reusing `res` in a catch block is legal. It is: `res` is declared outside the try, and a catch block may assign it. Each branch assigns before it reads, so definite assignment holds. In GenerarRMT, the direct return has the same type as the old temporary, assuming `com.GenerarRMT` returns `int` as that declaration implies. The `out` parameters (`ErrorCount`, `RecsOut`, `loData2`, `pStError`) are still assigned on the same paths. Nothing outside these methods depends on the locals, so no other code needs to change.

Since behaviour shouldn't change, the useful tests use a fake service. For AS_ApplyUpdates, a CommunicationException on the first call followed by a null result should give DBNull. For AS_GetRecords, both the CommunicationException and TimeoutException retries should return the second call's result and leave `Params` empty. For EjecutarSQL, the retry should return the second call's result and set `pDataOUT` from its out data.